The LS346 settings class is hard to follow. The helpers inside the setters for synchronous settings and driver connection are named as if they do one-time setup, but they run every time either property is set and push the new value down to the input settings. Several locals and constants are named for the wrong thing. The default input channel list is filtered by a bare integer. Names should say what the code does and the filter should name its bound, with no change in behaviour, so future edits are less likely to go wrong.

Right now the setters for `synchronousSettingsEnabled` and `isDriverConnected` each hold three local functions: `InitializeOptionCardInputs`, `InitializeScannerCardInputs` and `InitializeTemperatureInput`. Each setter first walks `BaseInputSettings`. It then calls the option-card helper for slots E, F, G and H. For a scanner card, that helper goes through the card's `InputSettingsCollection` and hands every `Ls346TemperatureInputSettings` to the temperature helper. The temperature helper acts only when the settings implement `ISynchronousSettings`. This runs on every assignment, not only the first.

That is where the naming misleads. "Initialize" suggests first-time setup, so a reader may think a later change to either flag is not passed on, or may be tempted to guard it. What these functions really do is propagate a value downward, and the names should say so. I'll give all three in both setters the same new naming so the two blocks still match.

Other names in the file have the same fault. In the equality check, `CheckOptionCardInputSettings` stores option cards in `selectedSettings` and `otherSettings2`. The second name is easy to mix up with the `otherSettings` parameter, so I'll call them `selectedCard` and `otherCard`. In `CreateDefaultOutputSettings`, a list of output channels is called `outputSettings` while the real settings list beside it is called `settings`; calling the first `outputChannels` clears that up. In the communication defaults, `Word8` is a PascalCase local constant named after its value rather than its purpose, so `dataBits` fits better with `baudRate` and the others. In `Copy`, the `copyCard` temporary adds nothing, so I'll assign `pair.Value.Copy()` directly and keep the null check.

The one edit that is more than a rename is in `CreateDefaultInputSettings`. It keeps channels where `(int)channel < 10`, which ties the default base inputs to the enum's numeric layout. Comparing against `Ls346InputChannel.E1` says the intent: everything before the first option-card channel. This matches the old result only if `E1` has the value 10, so I need to check the enum before relying on it. If `E1` sits elsewhere, the default list changes. `None` is still removed afterwards, as before.

I'm choosing not to merge the two setters' duplicated local functions into one shared method. The duplication is real. But the two setters differ in what the temperature helper does with `ISynchronousSettings`, and folding them together is a structural change that deserves its own review. Keeping this to names and one enum comparison makes review a matter of confirming equivalence. The local functions are scoped to their setters, so no outside callers can break. The subscribe/unsubscribe helpers and the monitor service's output-channel checks are being tidied the same way in their own files.

For tests, I want default settings to contain exactly the base input channels below `E1`, excluding `None`, and one output settings entry per output channel. `Copy` should deep-copy non-null option cards and skip null ones. Equality should hold when both slots are null and fail when only one is. Setting either property after construction should still reach temperature inputs on scanner cards in every slot. The default serial settings should still carry 8 data bits and the existing baud rate.